A commander swap that is requested for slot 0 cannot say which player slots are trading commanders. The event carries only the two commander entities, so the slot manager cannot update its slot-to-control mapping. The swap event needs to identify both slots, and it also needs to say whether visual-only commanders are involved. That information has to survive when the event is cloned.

Right now SwapSlotEvent holds only OldCommander and NewCommander, and its clone method copies just those two. The new internal slot-swap command posts a SwapSlotEvent with no commander entities at all (Entity<Sim>.None for both). Its meaning is "slot 0 trades with HightlightSlot". PlayerSlotManager is supposed to handle that by swapping its control map. Without slot numbers on the event it has nothing to key on. So I'll add public OldSlot and NewSlot ints and a HasVisualOnlyCommanders bool. These mirror the fields on the new SlotCommanderSwappedEvent, so the manager can forward them unchanged.

I'm putting these on the event rather than looking slots up from the commanders, because the internal command passes no entities to look up. The clone has to copy all three new fields. Otherwise a cloned event quietly reverts to slot 0 / slot 0 / false. A test should post an event with non-default slots and the flag set, clone it, and check that every field matches.